The game's main class carries a number of misspelled or misleading field and method names: "break" for brake, "Kamakazie", "Intex" for index, "Transtion", "Intitial", "Difficuty", "Boder", "Initilize", "Spinnning", and an alpha value named after cheese that actually fades the black intro cover. They make the code harder to search and read, and they invite new typos that repeat the old ones. I want these names corrected everywhere they are used, so that each name says what the value is. Gameplay, menus, save slots and displayed text must behave exactly as they do now.

The class holds a long list of private state fields. Several have plain spelling errors: breakFactor, KamakazieValue, saveGameIntex and loadGameIntex, TimbersTranstionActive, IntitialBackgroundPos, DifficutyText and MenuToBoderTransitionActive. Two are misleading rather than misspelled. CheeseAlpha is the alpha of the black cover over the intro zoom, and the update code fades it by 2 per frame while it is above 1, so I am renaming it to describe that cover. EnemySpawnBannerPosFactor sits beside a separate EnemySpawnBannerPos and a SpawnBannerAlpha. I think it drives the banner's fade more than its position, but I need to confirm that from its uses before I choose the new name. The methods InitilizeWeather and LoadSpinnningZoomThing have the same kind of typos.

The class is split across several files in the NashRevenge namespace. The menu drawing code, the pause and save/load code and the loading code all touch these names directly. I could keep the old names and add correctly spelled aliases, but that would leave two names for one piece of state, which is exactly the confusion I want to remove. These are private members, so a straight rename is contained. Every reference in every part of the class has to change together, or the build fails. That failure is useful, because the compiler will point at any use I miss.

This is a rename only, and nothing else may change. The initial values stay as they are: brakeFactor 1f, KamikazeValue 75, saveGameIndex 2, loadGameIndex 0, InitialBackgroundPos (1280, 0), BlackCoverAlpha 254. The save-slot logic has to keep the same bounds. It moves down from 2 and wraps to Names.Count - 1, moves up until Names.Count - 1 and wraps back to 2, and only saves when the index is below Names.Count. The load menu still resets its index to 0 when it opens. The difficulty strings, including the " (LOCKED)" suffix, must stay character for character the same; only the field they are assigned to changes. I still need to check whether any of these names are persisted or looked up by string, for example in save data or through reflection. If one is, a rename would break compatibility, and that field would need separate handling.

There is no new behaviour to test. The real check is that the project compiles with no leftover references to the old names. After that I would run through the flow by hand: the intro fade-in, campaign menu difficulty text and colour, save-slot navigation and wraparound, and load-menu reset. The goal is to confirm that nothing visible or stored has changed.